UrlMgr reads the bulletin and spy-behaviour environment settings only once, when its singleton is first built. A change to those variables later in the process has no effect. Tests work around this by writing its public fields directly. The values should follow the environment on every read, so that tests configure them through the same variables that real runs use.

Right now the private UrlMgr constructor copies BulletinSetting and SpyBehaviorSetting into public fields, and nothing ever refreshes them. The only way to switch spy behaviour or point at a local bulletin directory at runtime is to assign strSpyBehavior, strBulletinListUrl and strBulletinDetailUrl by hand. That sidesteps the environment path entirely, and since the instance is shared it probably lets one test's leftover state reach the next. I'm turning the four members into getters that read the environment each time, keeping the same defaults ("0" and the 127.0.0.1 bulletin base), with the list URL built from the detail URL.

Once these become read-only properties, the test assignments no longer compile. In RechargeTests, the test sets SpyBehaviorSetting to "1" instead of assigning the field, and Dispose sets it back to null rather than "0", because an unset variable falls back to "0". SettingsTests does the same with BulletinSetting and clears it in its Dispose. The tests should pin down that changing the variable mid-run takes effect, and that clearing it restores the defaults.